Exporting the VAT return to Excel goes wrong in two places. For periods 19 to 21, the 8(2) interstate sales totals by rate do not come through, because the summed column has no usable name. The RAO payment section can crash when a stored payment date is shorter than a full date string. The export should fill the turnover figures and skip short or blank dates without failing.

When nPeriodID is above 18 and below 22, the code merges a query into dset under the tblTaxableInterstateSale table name. The query selects Sum(nNetTurnOver) with no alias, so the result column gets a generated name instead of nNetTurnOver. Later code probably reads that column by name, so the 8(2) turnover figures either come out missing or land in a separate column after the merge. Aliasing the sum as nNetTurnOver fits it to the expected schema, and the else branch likely already returns a column by that name. That is worth a quick check.

The second problem is in the RAO details loop. The guard only checks ckk != "" and then calls Substring(8, 2) and Substring(0, 5). Any non-empty value shorter than 10 characters throws ArgumentOutOfRangeException. Requiring ckk.Length >= 10 covers both calls, and an empty string is still skipped as before. A value that is long enough but laid out differently still gets sliced wrongly, and this change does not address that. A test should export a period between 19 and 21 with 8(2) rows and confirm the turnover cells are filled. It should also export RAO rows whose dates are empty, short, and full length, and confirm none of them throws.